In the image file browser tree, the two top-level entries (system graphics and user graphics) show the wrong icon once selected. Finishing a label edit on a node can also crash instead of being ignored. Both icons should stay constant, and label edits should never throw.

The constructor builds the system and user root nodes and sets only ImageIndex on each. A TreeNode without its own SelectedImageIndex probably falls back to the tree's default selected image, so the icon jumps when the user clicks a root. Setting SelectedImageIndex to the same ImageIndices value as ImageIndex keeps it stable. That is simpler than swapping the image in a selection handler.

In OnAfterLabelEdit, node is probably the edited node cast to the browser's own node type, since RenameNode is not a plain TreeNode method. For a root or any other plain TreeNode it would then be null, and calling RenameNode throws. I will guard that call and still run base.OnAfterLabelEdit. The earlier branch that reads node.Text to fall back to the old name also dereferences node, so I still need to check whether it can be reached with null. The tests should pin down the selected-image indices of both roots and confirm that ending a label edit on a root node does not throw.